Copying a Vývoz v2 declaration with "Kopie do CMR" and "Kopie do EUR.1" should produce exactly one copy in each target list, named "Kopie " plus the source name, with its state shown as "Uvolněno". No test currently checks this, so a regression in how these copies are stored, or how their state is listed, would go unnoticed until a user reports it.

The suite already covers the other Vývoz v2 copy actions. The nearby test for Kopie do Výstupu and Kopie do TcpV checks that the converted document is stored under the kind that DocAdd stores and that the target module lists. The CMR and EUR.1 copies are not covered. Those two are read back through the MSSQL list loaders, NačtiSeznamCMR and NactiSeznamEUR1, rather than a module grid. So the useful check is what those lists return: the copy is present and its Stav column holds the expected text.

I will create a minimal VVyvoz with a unique name, active, with Metadata_Stav 1, an owner and a customs office of export, and store it with Queries.DocAdd as TypDokladu.VVyvoz. Then I will run OnKopieDoCMR and OnKopieDoEUR1 on its row in the Vyvoz_v2 module using the existing NaŘádku helper, which probably focuses that row first. For each list I will use Assert.Single with a filter on "Kopie " plus the name. This pins that exactly one copy exists, so a copy that is missing or duplicated both fail. I will then compare that row's Stav to "Uvolněno". The random name suffix keeps the test independent of leftover data from earlier runs.